The test scene for GamePlay is built in a way that papers over gaps in the engine. The builder empties static lists such as HomeWeaponSlot.allSlots and Zombie_Bonus.allZombies by hand before each load. It also creates every root object inactive and then switches them on in a hand-written order so that Awake runs in a set sequence. Scene code should describe the scene and nothing more: resetting statics between loads and ordering Awake are the host's job, and every other scene needs the same behaviour. Separately, the tests repeat the same "every tutorial step done" setup many times.

Right now BuildScene starts by clearing HomeWeaponSlot.allSlots and Zombie_Bonus.allZombies. A comment says this is because static lists survive between loads, as they do when domain reload is off. Every root object comes from a local helper, Root, which calls Build.Go and then deactivates the result. WallObject, HomeObject and Decor hand their GameObjects back so that BuildScene can collect them. HomeObject also passes the WeaponsSlotsRoot child out through an out parameter, already deactivated. At the end, one loop activates loader, registry, camera, spawner, wall, home, manager, slotsRoot, tutorial and decor in that order. That order stands in for DefaultExecutionOrder, so the weapon slots wake after the manager.

That is two kinds of engine behaviour written into one scene description. Any other scene with static registries or ordered Awake calls would need the same tricks, and a mistake in the order list would pass silently. I would rather have the host that loads scenes do both of these in one general place. It should reset the static state a domain reload would reset, and run Awake on a freshly built scene sorted by execution order, not in creation order. This scene change relies on that. I still need to confirm that the loading side actually resets these two lists and sorts Awake that way before I remove the workaround here.

With that in place the builder gets much simpler. Root goes away and every object is made with Build.Go directly. WallObject, HomeObject and Decor become void, since nothing needs their return values any more. The out parameter on HomeObject becomes a local slotsRoot that is no longer switched off. The registry and tutorial objects shrink to one-liners. The two Clear calls and their comment go too. I am not keeping a smaller version of the activation loop: any hand-written order would compete with the host's order and hide whether the host is getting it right.

The edge cases come from creation order. The camera is now created before the registry, whereas the registry used to be switched on first. The Home hierarchy, including its weapon slots, is built before GamePlayManager, whereas the slots used to be switched on after the manager. If Awake fired the moment a component was added, both changes would matter. So the scene depends on Awake being deferred and sorted. That needs checking for slotsRoot in particular, because it is a child of Home and not a root object. The static lists also have to be empty on every load, including the second and later loads inside one test run.

Alongside this I am tidying the tests. PurchaseTests, BaseTests, ShopTests, WeaponSlotTests, AdTests, BattleTests and BattleEndTests each loop over GamePlayData.TutorialSteps() and mark every step complete. I am moving that loop into one helper on the Game test class, PastTheTutorials, and having each of them call it. The behaviour stays identical, and "a player past the tutorials" then means the same thing in every fixture.

A test should pin down that loading GamePlay twice in one session leaves HomeWeaponSlot.allSlots holding only the current scene's slots and Zombie_Bonus.allZombies empty at the start. It should also check that the slots register with a home and manager that are already set up. The existing suites are a good guard as well, since the weapon-slot, shop and battle tests all go through this scene. The slot tests especially would break first if slots woke before the manager.